Settings serialization has two problems. A string produced by ObjectSerializer.SerializeToString does not reliably begin with an XML declaration, and non-ASCII text such as "Grüße" does not round-trip cleanly. Saving or loading settings under a bare file name like "settings.xml", relative to the current folder, fails. Both must work because user settings are stored exactly this way.

I suspect the string path of ObjectSerializer writes through a writer whose encoding does not match the returned string. That could leave a byte-order mark in front of the content, drop the declaration, or mangle non-ASCII characters when the string is read back with DeserilizeFromString. I want the string to start with "<?xml" and keep "Grüße" intact. Decoding the bytes with one matching encoding should do this, and CanDeserializeString should keep accepting the result.

For bare file names, I think Serialize and BaseSerializator's SaveToFile/LoadFromFile probably take the directory part of the path and try to create or check it. For "settings.xml" that part is empty, and the call probably throws. The fix should skip directory handling when no directory is present, not force callers to pass absolute paths. The test switches Environment.CurrentDirectory to a temp folder and restores it in a finally block. It covers both the ObjectSerializer path and the TextConverterSettings path, so both entry points must handle a file name with no folder.